The home attack view no longer compiles. It looks up the attack face, the home face, the home scene and the share alert window through identifiers that the face, scene and window managers do not provide. Neighbouring home and planet modules have already been moved onto the managers' current ids. This one should be moved too, so the project builds again. Behaviour must not change: the first-attack guide still hides the attack buttons, an attack result still shows the home face with its menu closed, and the share alert still opens at the end.

Right now this view gets the attack face with `FaceType.FACETYPE_WHEEL_ATTACK` and the home face with `FaceType.FACETYPE_HOME`. It resolves the home scene with `SceneType.SceneType_Home` and toggles the share window with `(uint)ViewType.VIEW_ALERT_SHARE`. The face ids now live inside `FaceUIManager` as `FaceUIType`, with `FACE_HOME` = 1 and `FACE_ATTACK` = 3. So these lookups are what break the build. The logic around them is fine: guide hiding, `ShowMenu(false)`, `ShowTop(false)` and `ShotAnim` stay as they are.

I'll qualify the face ids as `FaceUIManager.FaceUIType.FACE_ATTACK` and `FACE_HOME` rather than rely on an unqualified `FaceUIType`. That way the lookup doesn't depend on which usings this file has. I'll keep the `(int)` cast so the call shape stays the same.

For the scene I plan to write `SceneManager.SceneType.Home`. I still need to confirm that resolves, because the other home modules use `SceneType.Scene_HOME`. The call already spells out `Assets.Scripts.Core.World.SceneManager`, which hints at a name clash, so the bare `SceneManager` in the cast needs a look too.

The share alert is the riskiest part. I'm replacing `ViewType.VIEW_ALERT_SHARE` with `WindowEnum.WindowMultipleLoves` and changing the cast from `uint` to `int`. `ToggleView` probably takes an int id now. I need to check that this enum value really maps to the share prompt, because `ShareEndResult` must still run as the callback.

A test, or at least a manual run, should cover the first-attack guide and an `SCAttackResult`. After the result, the home face is shown with its menu closed and the attack face's top is hidden. `GetUIElement` must return non-null for both ids, since each result is cast with `as` and used right away. The share branch should open the expected window and call `ShareEndResult`.